Some local variable names in the scope instrument view model code are vague or misleading, which makes the code harder to read. One is the generic `list0` in `RegisterAttributeNotificationLists`. Another is `customerVisualFactor`, which reads like a typo. A third is `acquisitionType`, which actually holds a sampling mode. Each should be renamed so it says what it holds. Behavior must stay exactly the same.

In `RegisterAttributeNotificationLists`, the list built by `AttributeActionListFactory.CreateViewModelAttributeActionList` is called `list0`. That name says nothing about its contents. The list wires MonitorMode and DebugStatus to `NotifyMonitorModeProperties`, and the time and frequency display persistence modes to `UpdateInfinitePersistenceTimer`. It is then handed to `_instrumentViewModel.AddAttributeActionList`. I'll call it `attributeActionList`, after the factory method and the consumer. Another file has the same kind of problem. There, the tier-one indicator factory is named `customerVisualFactor` instead of something tied to its role, and a variable holding `CoercedSamplingMode.CurrentValue` is named `acquisitionType`. Those become `tierOneIndicatorVisualFactory` and `samplingMode`.

I am deliberately not restructuring anything while I'm here. I could merge the two `UpdateInfinitePersistenceTimer` registrations, or pull the list setup into a helper, but either would blur a rename-only change. The registration order, the handlers, the comment about watching both displays and the single `AddAttributeActionList` call all stay as they are. The names are local, so there are no callers to update, and the compiler will catch any reference I miss. Existing tests of the persistence timer and the monitor-mode notifications should pass unchanged. They are the check that nothing behavioral moved. No new test is needed for a pure rename.